Photos formatted for the reader come out the same size whatever JPEG quality the caller asks for. The quality given to the image formatting routine (FormatarImagemPadraoLeitor) seems to be ignored, so we cannot trade image size against sharpness when sending faces to the device. The output should follow the requested quality, with lower quality giving smaller data, and image resources should be released after use.

Today CompactarImagem resizes into a new Bitmap and saves it into a MemoryStream with the JPEG codec and the quality encoder parameter. Then it throws those bytes away and returns new Bitmap(novaImagem), a fresh uncompressed copy. The caller passes that copy to ImageToBase64 with ImageFormat.Jpeg, which probably encodes again with default settings. So the requested quality never reaches the output. The original Image from the stream, the intermediate Bitmap and the returned copy are also never disposed, which leaks GDI handles on a service that handles many photos.

Rather than passing the quality on to ImageToBase64, I'll have CompactarImagem return the encoded bytes, ms.ToArray(). The caller then only has to Base64-encode them, so the image is encoded once, with the chosen codec and parameters. novaImagem and originalImage get using declarations. Other callers of CompactarImagem still need a look, because its return type changes from Image to byte[]. A test should format the same sample photo at 800×800 with proportions kept, once at quality 10 and once at 95, and assert that the low-quality result is strictly smaller.